When the wheel definitions of a WheelPicker on Android change from ones with item templates to ones without, the picker keeps drawing items through the old templated views instead of going back to plain text. For example, after templated wheels are replaced by a single plain WheelDefinition, the item "5" should appear as text, but it does not. The views made for templated items also keep event subscriptions after they are replaced or the picker is disposed, so old items can stay alive and keep reacting to changes. Switching templates on and off should work cleanly and leave nothing behind.

Right now UpdateItemsSimpleTemplates disposes the renderers in activeViewRenderers and reads the templates with GetItemsTemplates. It assigns ItemsSimpleTemplates only when at least one wheel has an ItemTemplate. When none do, the property is not touched, so the factory list from the earlier templated definitions stays in place. The native wheel then keeps calling CreateItemView for wheels that no longer have a template, which is why plain text never comes back. The fix is to set ItemsSimpleTemplates to null in that branch, so an absent template actually clears the templated path.

The second problem is in CreateItemView. It subscribes an anonymous lambda to renderer.Element.PropertyChanged, and nothing keeps a reference to it. Disposing the renderer does not remove that handler, so the element keeps a delegate that captures this picker renderer. Dispose also disposes the tracker but never touches activeViewRenderers. I could turn the lambda into an instance method so it can be unsubscribed. But I would still need a record of which elements were subscribed. So I will keep a dictionary from VisualElement to its handler, store each handler as I subscribe it, and use that to unsubscribe.

Cleanup then happens in two places. At the start of UpdateItemsSimpleTemplates, before the existing renderer disposal, I unsubscribe every stored handler and clear the dictionary. In Dispose, after the tracker, I unsubscribe the handlers and dispose every renderer in activeViewRenderers, which was missing before. The handler body, with its check against _nativeElementChanged, StringTable.GetString29() and the Image wait, stays as it is. It just becomes removable. Storing through the dictionary indexer means a second subscription on the same element would overwrite the stored entry. That probably does not happen, since each CreateItemView call makes a new renderer, but it is worth a look.

The test should extend the existing templated case. After drawing ten templated items and checking the renderer tag, it should replace WheelDefinitions with a single plain WheelDefinition, draw again, and assert that an item with text "5" appears. That confirms the stale factories are cleared and plain text rendering comes back.